Editing a festa and saving it without touching anything can fail on machines whose locale uses a date separator other than "/". When any save fails, the user gets no feedback and the window just stays open. A failed update also leaves the festa object the caller passed in holding values that were never stored, so the list can show unsaved data. Opening an existing festa should always produce dates that save back cleanly. Invalid dates and failed saves should be reported to the user. After a failed update, the caller's festa should keep its previous values.

When the view model opens an existing festa, it fills DataInicio, DataTermino and VencimentoPromossoria by calling ToString("dd/MM/yyyy") with no culture argument. In a .NET format string, "/" is the culture's date separator, not a literal slash. On a machine whose current culture uses "." or "-", the text becomes something like 05.03.2024. Salvar then parses all three fields with DateTime.ParseExact, the same pattern and CultureInfo.InvariantCulture. That expects a real slash, so an unchanged edit throws FormatException. The comment in the constructor promises that an unchanged edit round-trips, and on those locales it does not. The fix is to format with CultureInfo.InvariantCulture as well, so both directions agree whatever the locale.

The second problem is what happens on failure. Everything in Salvar goes to a single catch (Exception). It logs through Serilog and does nothing else. FestaSalva is not raised, so the window stays open, but the user sees nothing and cannot tell a bad date from a database error. I will add a catch for FormatException ahead of the general one. It shows a warning asking for valid dates in dd/MM/aaaa. The general catch keeps its log call and also shows an error saying the festa could not be saved. The finally block that clears EstaCarregando stays as it is.

The third problem is in the edit branch. It copies Nome, Local, Cidade, Logotipo, the three parsed dates and ResponsavelPromossoria onto _festaOriginal before awaiting _festaRepository.AtualizarAsync. That instance belongs to the caller, probably the list view model. If the update throws, it keeps the new values even though nothing was stored. I considered building a separate copy and assigning back only on success. But the repository is handed _festaOriginal itself, and I do not want to change what object it receives or how it tracks it. So I will take a tuple snapshot of those eight fields before the assignments. I wrap only the AtualizarAsync call in a try, restore the snapshot in its catch, and rethrow. The rethrow lets the outer catch log the error and show the message. FestaSalva still fires only after a successful call.

On edge cases: ParseExact runs before any field is touched, so a date parse failure needs no restore and never reaches the inner catch. The snapshot has to list every field the edit branch assigns. If a field is added to the form later, it has to go into both tuples, or it will survive a failed update. The branch for a new festa mutates nothing shared, so a failure there only needs the general error message.

The same pattern shows up in the Pessoa and Prenda cadastro view models and in the phone edit. Each one mutates before updating and only logs on failure, so they should get the same restore-and-show treatment for consistency. Their comments that describe the old behaviour need to be rewritten, and so does this file's comment about the parse failure. This file also needs System.Windows imported for MessageBox.

A test should set the current culture to one with a non-slash date separator, load an existing festa, save without edits, and assert that FestaSalva fires with the same dates. A second test should feed an invalid date and assert that FestaSalva does not fire and _festaOriginal is untouched. A third should use a repository whose AtualizarAsync throws and assert that all eight fields are back to their previous values and the event is not raised. Calling MessageBox directly from the view model will probably block or fail under a test runner. These tests likely need a dialog abstraction or a UI-thread harness, and that still needs a look.